Opening the parameters dialog for an issue dictionary condition crashes when the chosen attribute is not placed on any help desk form. The dialog offers every issue dictionary attribute, so each one should open and show the right value choices, whether it is on a form or not.

Right now the controller loads every help desk form attribute, finds the one whose Attribute.Id matches condition.LeftOperandAttributeId, and reads its Attribute. If the attribute sits on no form, FirstOrDefault returns null and reading .Attribute throws. The form list is the wrong source, because the dialog offers all issue dictionary attributes. I'll load the definition by id through apiContext.AttributeDefinitions.GetAsync instead. This is also one call rather than the whole form list. The same lookup sits in a second controller that uses .Value, so it gets the same fix. A null LeftOperandAttributeId makes the cast throw, but the old code also failed in that case.

The value model needs work too. Boxes left empty in the dialog post no value, so the Values setter should drop nulls. Setting ItemValue to null then gives an empty list, and the doc comment must say so. Tests should cover two things. First, the dialog opens and picks the correct DataType branch for a dictionary attribute that is on no form. Second, Values never holds a null.